Gold and gems are lost whenever the game is closed and reopened. Other progress survives a restart, such as the player level, quest targets and remaining boosted shots, but currency does not. Players should keep their gold and gem balances across sessions, the same as the rest of their progress.

The save routine in GameManagerScript writes many values through BayatGames.SaveGameFree.SaveGame.Save, including the quest target values. The load routine reads them back with Load<int>, including "remaining boosted shoot" and "player level". Neither routine touches gold or gem, so those fields start from whatever the script initialises them to on each launch. The fix that matches the existing pattern is to save both fields next to the quest values and to load both as ints next to the player level. I'll use keys that are simply "gold" and "gem". I'd rather follow this pattern than add a separate persistence path for currency.

On a first run no saved key exists. That case needs a look, and so does the comment saying quest targets default to 100, 5, 2 and 1. Loading 0 is probably the right starting balance for currency, so it needs no special default. A test should save, reload, and check that the "Gold:" text on the new instance matches the previous session's gold.